Calls throughout the hierarchic layout code carry explicit upcasts, such as `(IDataAccessor)` or `(IDataWriter)` on map arguments. They add noise, hide what is really passed, and make the code harder to read and maintain. They should go where the compiler can convert implicitly, with behaviour unchanged.

In this file, `connectingEdges` is cast to `IDataAccessor` before it goes into `CollectGroupChanges`, and `layerIndices` is cast to `IDataWriter` before it goes into `ProcessIncrementalNodes`. These maps probably already implement those interfaces, so the casts are only widening reference conversions. They have no effect at runtime and only clutter the call sites. The same pattern shows up in other places: `DataProviderWrapper` constructors, `DualDataProvider`, `SimplexSolver.Solve`, and the `ILayeredItemFactory` casts. It makes sense to drop them everywhere at once rather than file by file.

The one risk is overload resolution. If a method has overloads that take different interfaces, removing a cast could pick another overload or make the call ambiguous. That matters most for the `null` arguments, as in `ApplyGivenLayers(..., null)`, and for objects that implement both interfaces, as in `DualDataProvider(map, map)`. I still need to check the overload sets for these calls. The build has to succeed, and the existing layout tests should give identical results.